The DEA A4 PDF footer shows the wrong total in "page X of Y": the count comes out one higher than the real number of pages. The logo also does not load the way it should when it is embedded. I want the correct total on every page and a reliable logo in the header.

In OnCloseDocument, the total page count is read from writer.PageNumber and then written into every template in ListTemplates. By the time the document closes, PageNumber already counts the page after the last one, so the total is off by one. Each page gets exactly one template, so ListTemplates.Count is the real total. Using it is simpler than subtracting one from PageNumber, and it does not depend on the writer's internal counter. The sibling page-event class has the same line and needs the same fix.

For the logo, Image.GetInstance(LogoImage, ImageFormat.Png) goes through the System.Drawing overload. Instead, I'll save the bitmap as PNG into a MemoryStream and pass the bytes to GetInstance. That lets iTextSharp decode the PNG itself, which probably keeps alpha and dimensions consistent. The stream is disposed with a using declaration. Tests should check that an N-page document shows "N" as the total on every page, including when N is 1, and that the logo renders.